The SADPminiComms constructor takes its ISocketStreams dependency under the parameter name "service". That is misleading next to the real diagnosticsService parameter and does not match the _streams field it fills. It should be named for what it is, with no change in behaviour.

Right now the SADPminiComms constructor accepts an IDiagnosticsService called diagnosticsService and an ISocketStreams called service. It assigns service to _streams. A reader of the body sees "_streams = service" and could reasonably think some other service object is being stored. The name carries no hint that this is the socket stream provider. The field and the type both say "streams", so the parameter should say streams too. I'm keeping the field name and the type as they are. The parameter is the odd one out, and renaming it keeps the change local to this constructor.

This is a rename only. The assignment target, the diagnostics log line and the 69-byte _bluetoothTxBuffer setup all stay the same. No other file changes. Positional callers are unaffected. A caller that passes the argument by name, as service:, would stop compiling, so I should probably search for that. No new test is needed; the existing construction paths just need to keep building and passing.